Stopping a timed microscope recording can hang. If a stop is requested before the first frame arrives, the recording thread keeps waiting for that frame until the recording end time. If frames stop arriving partway through, the recording never finishes, even after its end time has passed. StopRecording then joins a thread that may not exit. A stop request should end the recording promptly with no image, and a recording should always finish by its end time even when the camera stops delivering frames.

In TimedRecording, the first wait is on _frameReceived alone, bounded by the span up to endTime. Setting StopRecordingRequested does nothing there, so the Join in StopRecording can block until that span runs out. In the later loop, the WaitAny over _stopRecordingRequested and _frameReceived has no timeout. It does honour a stop, but if frames dry up it waits forever and endTime is never checked. StopRecording also reads the RecordingThread property twice, once in the null check and once for Join. If the property is cleared between those reads, Join would be called on null, so I copy it into a local first.

For the first wait, I use the same two-handle WaitAny pattern the loop already uses, with the stop event at index 0 so it wins when both are set. Any result other than WaitTimeout goes into the branch that completes the recording, but StoreLastImage only runs when index 1 fired. A stop therefore finishes with no image. A negative span still throws and still reaches the existing catch, as the current comment describes. In the loop I pass the remaining time to endTime, clamped at zero so a late iteration does not throw. On a timeout, StoreLastImage still runs once before the break, because it is evaluated first, and then the loop exits.

Tests should cover three things. A stop before any frame has to return quickly without storing an image. A stop mid-recording has to exit the loop. When frames stop arriving, the thread has to end close to endTime, and StopRecording's Join has to return.